The multi-column key separator, the unit-separator character, is written out as a literal in several join and grouping operators. Some places use it as a string and others as a char. It should be defined once and shared, so that key building and the empty-key check cannot drift apart.

This hash join builds a key for each right row by joining the row's values with "\u001F". It indexes the row only if the key contains some character other than '\u001F', so rows whose joined key is empty never enter the hash table. Left rows build the same kind of key for the lookup. The same literal also appears in a second join operator and in two grouping operators. Each copy is independent, so changing one without the others would quietly break matching. The span check already uses the char form while string.Join uses the string form.

I'll declare one protected const char KeySeparator on the TableOperation base class, with the same '\u001F' value. I'm assuming these operators derive from it, which I still need to confirm. string.Join has a char overload, and ContainsAnyExcept takes the char, so every call site reads the same name. Behaviour does not change. Tests should pin that ("1","23") and ("12","3") stay distinct, and that right rows with an empty joined key still produce no matches.